The test for exporting a map under a free file name does far more than its name says. It starts a collecting session, saves a trait value through the plot-data cache, runs the full CSV export and checks the file's contents. A fault in trait saving, the cache or the exporter therefore fails a test that is meant to be about picking a file name. I want this test to check only the naming rule: with "Field.csv" and "Field(1).csv" already in the export folder, the export screen logic picks "Field(2)".

Right now MapsAreExportedToCsvUnderAFreeName creates a two-by-two "Field" map and starts collecting with a "Height" trait. It applies serpentine navigation and builds a PlotDataManager by hand from the DataControllerFactory pieces to save the value 7. Then it disposes the collecting data and asks ExportSelectedMapsLogic for the maps. It fills the export directory with two taken names and checks that GetUniqueFileName gives "Field(2)". Finally it connects FrsDatabase.Instance.Map to the map's path, runs MapDataExporter and checks for a "Height" header and a row ending in ",7". Only the middle part is about naming. The rest ties the test to how the cache layer is wired and to the exporter's CSV layout.

The naming rule needs only a map to exist and the export folder to hold the clashing files. So I keep a "Field" map, and Machine.WithMap with Machine.NewMap("Field", 2, 2) looks like the lightest way to get one. I keep the ExportSelectedMapsLogic instance, the two placeholder files and the assertion on UniqueFileName. The collecting session, the hand-built PlotDataManager, the GetMaps call, the Connect and the exporter run all go. With no exporter left, the using for Velviza.FRS.Database.Export goes too. I rename the test so it states the rule: the first free file name wins.

The case that matters is a collision chain. The bare name and "(1)" are both taken, so the test proves the logic keeps counting rather than stopping after one suffix. It also shows that the returned name has no ".csv" extension. Directory.CreateDirectory stays so the test works when the export folder is not there yet.

Dropping this coverage leaves the CSV contents untested here: the header and the saved trait value. I still need to look at whether the exporter and the trait-saving path are covered somewhere else, and add a focused test there if not. The same trimming goes through other suites too: the settings round-trip test shrinks to a defaults check, and an activation test goes away. So the other test files need the same care for what each test really claims.